The connection-check command (256) is only tested with the helper's output redirected, never as a user actually runs it from a terminal. A user in a real terminal could get a different exit code or a failure, and the tests would not catch it. The connection-check test should also assert that the helper returns the same codes in a terminal: 1 when no service is running, and 6 when the service reports version 2.0.0. Both paths need coverage because that is how people run the tool.

Today RunHelper always runs "mono" on the helper with redirected streams, so the helper never has a terminal. Only the event-monitor test gets one. It builds a Dictionary setting TERM to xterm inline and starts the helper through "script -qfec ... /dev/null", because the monitor waits for a key and needs a terminal that Mono knows. The connection check, which is the command users run by hand most, only gets tested the redirected way. Code that touches the console could act differently with a tty, and we would not notice.

I'll move the TERM dictionary and the script argument string out of the monitor test into shared members. Then RunHelper can take an optional inTerminal flag. When it is set, it calls Programs.Run with "script" and passes the environment. Otherwise it keeps the current mono call, so existing callers don't change. The monitor test then uses the same helpers instead of its own copies, and the two ways of getting a terminal cannot drift apart. I'll keep the flag on RunHelper instead of writing a separate method, because AssertExit already takes RunHelper's tuple. One thing still needs a check: "script -e" should pass the child's exit code through, and the argument quoting must survive the helper path, which is single-quoted inside double quotes.

The tests should pin exit code 1 in a terminal when there is no service, and 6 in a terminal against a service reporting 2.0.0, each next to its redirected counterpart. The -1 (255) case for other commands stays redirected only.